The address details for an ILAS document come back with an empty city name even when the stored address has a valid city code. The country, state and description fill in correctly; only the city is missing. Documents and correspondence built from these details then show incomplete addresses. The city name should resolve from the address record's city code, within the matching country and state, so that the full address shows up.

GetAddressDetails builds a query over IL_DOC_ADDRESS_T. It left-joins COUNTRY on country code, COUNTRY_STATE_T on country and state code, and COUNTRY_CITY_T to fetch CITY_NAME. The city join matches cct.COUNTRY_CODE against both c.COUNTRY_CODE and idat.CITY_CODE, and it never compares the city table's own city code. A row qualifies only when the address's city code happens to equal the country code. That almost never holds, so the outer join yields NULL for CITY_NAME. When it does hold, every city in that state matches and the address rows multiply. The fix is to compare cct.CITY_CODE with idat.CITY_CODE, next to the existing country and state conditions. I'm assuming COUNTRY_CITY_T has a CITY_CODE column, which I still need to check against the schema.

I'm keeping the left outer joins and the rest of the query as they are. The where clause from DB.GetWhereFromParam and the client-code handling are unaffected. An address with no city code, or a code that has no entry in the city table, still returns its row with a null city name. The city join depends on cst.STATE_CODE, so a city whose state fails to resolve also stays null. That matches how the state column behaves today. A test should insert one address whose city code is different from its country code, plus several cities in the same state. It should then confirm that exactly one row comes back and that it has the right CITY_NAME.